The UI tests tag many cases with job numbers: trailing comments such as "// job 3" or "// jobs 38-40" after the Fact attributes or test names, and parenthetical "(job 47)" notes in helper summaries. The numbers point at a list that readers of the tests cannot use, and they have already drifted. "jobs 20 and 21" and "job 21" sit on two different tests, and "job 86" appears between 16 and 17. I want these references gone from every test file, so each test is identified only by its descriptive name and readers are not sent after a numbering that no longer matches.

Right now nearly every test in this class carries a trailing comment after its Fact attribute: "// job 1", "// job 3", and so on through "// job 37". The other test classes follow the same habit in slightly different ways. Some put the comment after the method signature, as in "// job 23" or "// jobs 28, 29". Some put it inside the XML summary of a helper, as in "(job 47)", "(job 61)", "(job 58)" or "(jobs 54 and 56)". None of this affects how xUnit discovers or runs anything. It is pure annotation.

The trouble is that the annotation can't be trusted. In the people tests, PendingRequestApprovedAsANewPersonJoinsThePersonsWithTheChosenUnit claims "jobs 20 and 21", and the very next test, RejectingAPendingRequestAfterConfirmationRemovesIt, also claims "job 21". EmailFromAPersonIsPreviewedFromItsTemplateAndSent is tagged "job 86" but sits between 16 and 17. Gaps like 1 jumping to 3 in this file suggest the numbers follow some outside enumeration that is not maintained alongside the code. A reader who treats them as meaningful gets misled, and the method names already say what each test covers in plain words.

One option the code itself suggests is to keep the numbering but formalise it, for example as an xUnit Trait, so tests could be filtered by job. I'm not doing that. It would make a numbering that is already inconsistent load-bearing, and every future test would need a number assigned and kept correct. Renumbering and fixing the duplicates has the same cost with less benefit. Removing the references outright leaves the descriptive test names as the single source of meaning, which is what they are written for.

The edits need care in the doc comments. After dropping "(job 47)" the NewTicket summary must still read as a sentence: "Opens a ticket through the app, from a fresh start unless open is false…". CompleteMaintenance loses "(jobs 54 and 56)" but keeps its colon before the description of approving instructions and materials. I must not touch the word "jobs" where it is a category rather than a number. The WorkJobTests class summary "The work jobs: tickets, tasks, maintenance, faults and devices" stays, as do class names like PeopleJobTests. Every Fact attribute stays exactly as it is. Only the comment after it goes.

The removal has to cover all the test classes, not just this one. That includes the people, work and finance-style classes with their method-line comments, plus whichever further files carry the same tags. Once done, I'll search the test project for "job " followed by a digit and for "jobs " to make sure no stragglers remain in attribute comments, signatures or summaries. I'll also check any README or notes in the test folder that might explain the numbering, since they would now describe something that no longer exists.

There is no new behaviour to test. What matters is that the change is purely cosmetic. The project should still compile, and the test runner should discover the same set of test methods under the same names, since no attribute, signature or body changes. Comparing the discovered test list before and after is the check worth doing. Any difference in count would mean a comment edit damaged an attribute or a method declaration.